Across the business-layer list methods (Gift, Goods, SMS, Customer), every method puts the converted entity list into a local variable only to return it on the next line. The wanted outcome is to return the conversion result directly, for the same behaviour with less noise.

In this OutBill class, both the unpaged GetDataList(sqlCondition, orderBy) path and the paged GetDataList(currPage, pageSize, sqlFilter, orderBy) path fetch a DataTable, pass it to ConvertDataTableToEntityList, assign the result to a local List<Model.Gift.OutBillInfo> named list, and return it. The local does nothing else. The same pattern, with names like items, entityList or lst, repeats in the supplier, stock book, stock, out-class, Goods out-bill, SMS and customer classes. So I'm cleaning it up everywhere rather than only here.

I'm returning the conversion call directly and leaving the DataTable local and the try/catch as they are. That way any exception from either the fetch or the conversion still reaches the same catch block. The return type comes from the method signature, so dropping the explicit List<...> declaration changes nothing for callers. This is a pure refactor: no new tests are needed, and the existing list-query tests should still pass unchanged.